A channel configuration that contains a MinObjectViolatedTrigger does not survive a save and reload. Every other trigger round-trips through the configuration file, but this one gets dropped or loads as unrecognized. It should load back as the same trigger type, so that a channel's minimum-object rule stays in place after the configuration is persisted.

The trigger tags are string constants, and a type-to-tag TypeMap gives the serialized TriggerType for each trigger class. MinObjectViolatedTrigger has a constant, but the map has no entry for it. A doc comment on the constant even says so: TryGetType never returns a type for this tag. MaxObjectViolatedTrigger and its neighbours are mapped, so this one is the odd gap. The fix is to add the missing map entry next to MaxObjectViolatedTrigger and to delete the comment, which would be false afterwards. Special-casing the tag somewhere else would go against the single-map design the file already uses. I should check whether the reverse lookup is built from the same map. Probably it is, and then it needs no separate edit.

The tests need updating. The round-trip test should add a MinObjectViolatedTrigger after LineCrossedInTrigger and assert both types by index instead of asserting a single trigger. The unknown-trigger test currently uses "MinObjectViolatedTrigger" as its example of an unresolvable tag. That would now resolve, so it should use "Unknown".